In the XAML type-info lookup, the comments on the type-construction switch name types that no longer exist there. Pages such as AboutView, MainView, StartGameView, the first-run, notify, SG and tool pages, and the gacha converters are labelled with old names like WaveTools.AboutView or WaveTools.helper.CountToProgressWidthConverter. They now live under WaveTools.Views and its sub-namespaces. Entry 55 is labelled IconElement even though it is set up as a Control-derived stub. When I read or debug type resolution, these labels send me to the wrong types. I want every label to give the type's current full name.

The construct method switches on an integer index. Each case builds a XamlUserType with a base type fetched by GetXamlTypeByName, sets an Activator such as Activate_69_AboutView, and adds members. The comment on each case label is the only place that says which full type name the index stands for. The code does not depend on those comments, but they are what I rely on when I trace why a page fails to resolve or activate.

The cause is a namespace reorganisation. The views now sit in WaveTools.Views, WaveTools.Views.FirstRunViews, WaveTools.Views.GachaViews, WaveTools.Views.NotifyViews, WaveTools.Views.SGViews and WaveTools.Views.ToolViews. The four gacha converters (RankTypeToBackgroundColorConverter, CountToBackgroundColorConverter, CountToProgressBackgroundColorConverter and CountToProgressWidthConverter) have moved from WaveTools.helper into WaveTools.Views.GachaViews. The case comments still use the old names, so they no longer match what each case builds.

I am changing only the comments. The case numbers, activator delegate names and userType variable names all use short names or indices, and none of them carry a namespace. Renumbering the cases or renaming the Activate_NN_ methods would mean touching every index-based table that refers to them, and it would gain nothing. The index-to-name mapping that actually drives lookup is probably a separate type-name table, and the activator bodies decide which class gets created. Both still need a look to confirm they use the WaveTools.Views.* names. If they do not, fixing comments alone would hide a real mismatch.

Entry 55 needs separate care. It is labelled Microsoft.UI.Xaml.Controls.IconElement, but its base is Microsoft.UI.Xaml.Controls.Control and it is marked with SetIsReturnTypeStub. IconElement does not derive from Control, and InfoBadge does, so the label should be InfoBadge. I am only changing the comment here. I need to check the name table to confirm that index 55 really resolves InfoBadge and not IconElement, because if the table disagrees, the wrong base type is being registered.

Alongside this, the map and vector add helpers in the related type-info code drop redundant (object) casts. MapAdd_0_XamlControlsResources now calls that.Add(key, item), and VectorAdd_37_IList calls that.Add(item). Both parameters are already object, so behaviour does not change. Everything else in these cases stays as it is, including the Page base for the views, the Object base for the converters, and the activator wiring.

Since nothing here changes at runtime, a test should pin the mapping that the comments now describe. Resolving each full name should produce a XamlUserType with the expected base: "WaveTools.Views.AboutView", "WaveTools.Views.FirstRunViews.FirstRunInit" and "WaveTools.Views.ToolViews.GachaView" should get Microsoft.UI.Xaml.Controls.Page, and "WaveTools.Views.GachaViews.CountToProgressWidthConverter" should get Object. Activating each of them should create an instance of the matching class. A further check that "Microsoft.UI.Xaml.Controls.InfoBadge" resolves to the Control-based stub would settle entry 55. With those in place, any later drift between labels and behaviour would show up as a failing lookup, not as a misleading comment.